Text fields marked as ZendatixAutoTextVeld do not expand autotext while the user types. Typing "..code" followed by a space should replace it with the autotext stored for ".code", so that standard texts can be entered quickly without opening another form.

The text box class has a ZendatixAutoTextVeld flag, but nothing reacts to it during typing, so the flag has no effect. clAutotekst.AutoTekst already takes the current text and swaps the code for its stored text. It now strips only the first dot, because stored codes start with a dot, and it leaves the text alone when no autotext is found. I will override OnTextChanged in the text box. It calls the base method first, then returns early unless the flag is set and Text starts with "..". Otherwise it awaits AutoTekst. Checking inside the control keeps every form that uses it free of extra wiring.

The override has to be async void, because it is an event-style override. Setting Text from inside it fires OnTextChanged again. That second call only does harm if the text still starts with "..", so it only assigns when the result differs from Text. This guard matters most when a code is unknown, because then nothing changes and the loop stops. After a replacement I put the caret at the end. Whether the trailing space is handled is up to AutoTekst. A test should check three cases: "..abc " becomes the stored text with the caret at the end, an unknown code leaves the text as typed, and fields without the flag never change.